Across the Ebx SDK classes, property accessors, GetId overrides and Equals implementations wrap values in casts that do nothing, such as CString to CString, TypeInfoRef to TypeInfoRef, and MemberInfo around a Type. These casts clutter the code and hide what it does. I want them gone, with behaviour left as it is.

In this class, the ContextName and OverrideContextName getters cast the backing field to CString, and both the ScreenData getter and setter cast to TypeInfoRef. Each property already has that type, so the casts add nothing. The same pattern shows up elsewhere. GetId casts __id to CString before casting it to string. Equals compares (CString)this.Name with (CString)objCasted.Name and (PointerRef)this.FontStyle with (PointerRef)objCasted.FontStyle. Some setters cast int, bool and List<CString> values to the type they already have. There are also casts of meta.Namespace to string, which I still need to confirm is already a string.

I only drop a cast where the operand is already the target type, or is an implicit upcast like Type to MemberInfo. Casts that do real work stay, such as (CString) around string concatenation and (string)__id in comparisons, because they pick the overload or conversion that runs. The risky case is operator overloading. If I remove a cast on an operand of ==, the compiler could choose a different operator, so I need to check that CString and PointerRef equality resolve the same way afterwards. Tests should check that ScreenData is still non-null on a fresh instance, that GetId output is unchanged with DisplayModuleInClassId on and off, and that Equals gives the same results as before.